When location services are enabled but the app has no position yet (latitude or longitude is zero), it never picks up the phone's last known location. Location updates are also not started when no fix is cached. The app should use the last known location when it has none of its own, and updates should always start.

Right now the block only reads GetLastLocation when both LocationLatitude and LocationLongitude are already non-zero. That overwrites a position we already have and skips the case where we actually need one. The condition is inverted. On top of that, GetLastLocation returns null when no fix is cached. Dereferencing it throws, and the empty catch swallows the error, so StartLocationUpdates is silently skipped. I flip the check to fire when either coordinate is zero. I don't wrap the call in a broader guard; instead I read the fields with null-conditional access and fall back to the current values, so nothing throws and StartLocationUpdates always runs afterwards.

One edge case: a real coordinate that happens to be exactly zero still counts as "no position". That's an existing convention and I keep it. A test should cover three cases. First, null from GetLastLocation leaves the coordinates unchanged and still starts updates. Second, zero coordinates get filled from the last fix. Third, non-zero coordinates are left alone.